The test harness can only set private int fields on the game form, so a test that overrides the private scoreCommands table must reach into the form with raw reflection. The harness should support setting a private field of any type, so tests stay short and readable.

Right now the harness has a generic Get<T> and an int indexer whose setter writes a field by reflection. Nothing writes a field of another type. So the scoreCommands test calls GetType().GetField on game.Form with Instance and NonPublic binding flags, then SetValue with an int[,]. That duplicates what the indexer setter already does, and it uses a different lookup: the instance type with those flags instead of typeof(GameForm) with Any. I'll add an object-valued Set beside Get and have the indexer setter call it, so there is a single write path.

An int indexer can't take the array. A generic Set<T> adds nothing, since SetValue takes object anyway. Going through typeof(GameForm) and Any is probably fine for a field declared on GameForm, but that's worth a quick check. The test still has to show that the injected commands take effect, through the existing flashTimer and Count(0x200) assertions.